When smart card login is configured but no card reader is found, the login popup never takes the user name typed by the user, so sign-in with a plain user name fails. Separately, the reason box ignores the default comment handed to it. Both should use what the user or caller actually supplies.

In the login branch guarded by IsSmartCardConfigured, m_strUserName is taken from txtbUser.Text only when txtbDomain.Enabled is true. The assumption is that a disabled domain box means the smart card path, where m_strUserName already holds the certificate picked from the list. When m_nReadersCount is 0 there is probably no certificate to pick, but the domain box may still be disabled. In that case the typed user name is dropped. Widening the condition to also accept m_nReadersCount == 0 keeps the certificate path as it is when a reader exists and falls back to the text box otherwise. I prefer this to re-enabling the domain box because it leaves the UI state logic alone. I'll update the comment to say the smart card path means a reader was found and the domain box is disabled. A test should cover zero readers with the domain box disabled, and one reader with the domain box disabled, where the certificate must be kept.

UpdateComment takes a comment parameter but writes this.m_Reason into txtReason, so the default the caller passes never shows. It should assign comment. A test should check that txtReason shows the passed text and that the box ends up enabled.